The custom-data dialog misbehaves in three ways. When Apply or a reload fails, the error box appears but the dialog stays busy and its buttons never come back. When several clients are selected and one is then deselected, a later Apply still writes the value to that deselected client. When a field is deleted and added again under the same caption with a different type, the dialog does not show an editor of the new type. Failed operations should leave the dialog usable, and values should reach only the clients currently selected.

The error handler hides labStatus and shows the message with CMsgBox.Error, but it never clears BeginUpdate or calls UpdateCommandUI. A normal reply does that work, so after a failure the command buttons stay disabled. I clear BeginUpdate and refresh the command UI in the error path as well, because a failure ends the request just as a reply does.

In the multi-select branch, SelectClientTemp is created only when it is null. After that, each selection change adds entries to the same Hashtable and never takes any out. A client that was selected and then deselected therefore stays in the set, and Apply writes to it. I could look for the deselected items and remove them, but it is simpler and safer to build a new Hashtable from lstUserView.SelectedItems every time. The loop that skips duplicate PostalCodes already covers the case where one code appears on several items.

CustomDataList is keyed by caption. It creates an editor only when that key is empty and otherwise casts the cached entry to CustomCaptionType1 or CustomCaptionType2. If a caption is reused with the other type, the cached editor has the wrong type and the cast fails. So I check the type with `is` and create a new editor when it does not match. Because the key may already be taken, I assign through the indexer instead of calling Add, which would throw on a duplicate key. Related fixes elsewhere need the same attention. The value combo should treat only the "<Select Value>" text as empty, so that a real value such as "(none)" that sorts to index 0 is kept. The value editor should refresh its own buttons after an edit is committed. Tests should cover these cases: the Apply button is enabled again after a refused Apply, a deselected client keeps its previous value, and a re-added "Owner" field gets a CustomCaptionType2 editor.